The list wrappers over the render-target operator and operand arrays (R, G, B, A) do not behave like proper IList implementations. Inserting into the middle copies one value over every later slot instead of keeping the later elements in order. Remove reports success even when the value is not in the list. RemoveAt deletes the first element with an equal value rather than the element at the given index, which matters for duplicate operators and float operands. When a resize fails, the rollback can leave the array out of order. All eight wrappers should follow standard IList semantics.

Each wrapper keeps no storage of its own. It reads and writes a native array through getX, setX, getXCount and setXCount, and it detects a failed resize by reading the count back after setting it. Insert grows the count by one and then walks from index up to size, writing each slot into the next one. Going upward like that copies the value at index into every later position. The tail is lost and the list ends up as a run of the same value. The fix is to walk the other way, from size − 1 down to index, so each element moves into the free slot above it before that element's own slot gets overwritten.

Remove has the same problem in its failure path. When shrinking the count does not take, it tries to undo the shift with an upward loop that starts at i and also writes to j + 1 == size, which is one past the restored length. I'll run that loop downward from size − 2 to i and then put tmp back at i. That restores the original order exactly, touches only valid slots, and leaves the earlier shift-down part of the method alone. Remove also ends with return true when no element matches. ICollection.Remove must return false in that case, so callers can tell a hit from a miss. At the moment every call looks like a hit.

RemoveAt checks the index and then calls Remove with the value at that index. The doc comments even describe this: with duplicates, the earliest equal element is removed. That is the wrong element whenever an equal value appears earlier in the list. For the float lists it is probably worse. If Remove compares with ==, a NaN operand never matches itself, so RemoveAt would remove nothing. I could try to make Remove take a starting index, but that keeps a value-based lookup where the position is already known. I'll write RemoveAt to work on the position directly. It saves the element at index, shifts every later element down one slot, writes a neutral value into the last slot (RenderTargetOperator.Op.None for the operator lists, 0.0f for the operand lists), and then shrinks the count. Clearing the last slot means no stale copy is left past the end if the native side keeps the buffer.

If the shrink fails, the count still reads size. In that case RemoveAt has to undo its own shift. It walks downward from size − 2 to index, puts the saved element back at index, and throws OutOfMemoryException, the same way Insert and Remove report a failed resize. The edges work out. When index is size − 1, the shift only writes the neutral value into the last slot and the rollback loop does not run, so the saved element goes straight back. When index is 0, every element moves. The existing range check still rejects negative indices and indices at or past the count before anything is written.

The same fix applies to all eight classes: OperatorR/G/B/A and OperandR/G/B/A. The only differences are the accessor names and the neutral fill value. The doc comments that describe by-value removal in RemoveAt need to say it removes by position. OperandB has no comment there, so nothing to update. Other callers that might rely on Remove always returning true still need a look.

Tests should cover these cases. Inserting into the middle of a three-element list gives the expected order and count. Remove of an absent value returns false and leaves the list unchanged. RemoveAt on a list with duplicates removes the element at the given index and keeps the earlier duplicate. RemoveAt at the first and last index works. A NaN operand can be removed by index. If a fake native object can be made to refuse resizing, Insert, Remove and RemoveAt should each throw OutOfMemoryException and leave the contents exactly as they were.